Several method names in the game scripts are misspelled. The zombie death-effect coroutine is spelled "Paticle", and the result screen's new-record animation is spelled "Recode". These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In ZombieInfo, the death routine starts a coroutine named DeadPaticle. That public IEnumerator plays Particle_Death and then waits one second. The name is just a misspelling of "Particle". ResultPage has the same kind of typo: its coin-spawning animation is NewRecodeAnimation. I rename the zombie coroutine to DeadParticle and update the StartCoroutine call next to it. I'm using the IEnumerator form of StartCoroutine, not the string form, so the compiler catches every caller. DeadPaticle is public, so other scripts may call it. I still need to check for other references, and for any string-based StartCoroutine("DeadPaticle") or animation-event hookup that the compiler would not flag.

The method bodies stay as they are: the particle play, the one-second wait, and the DOTween move and rotate before them. The existing comment about Random.Range(-1, 1) giving only -1 or 0 describes behaviour I'm leaving alone. For a test, it's enough to confirm that the project compiles, that a zombie death still plays the particle, and that the result page still spawns its coins.